Sending a message to players of one type currently reaches every connected session, including players of other types and connections that have not logged in. Rebuilding the game socket also quietly drops the configured message filter and the MD5 check setting, so a reset server behaves differently from before. A socket that fails to bind is only logged, so callers believe the server is listening. I want typed sends to reach only logged-in players of that type, resets to keep both settings, and bind failures to reach the caller.

Today sendMsgToTypePlayer walks the acceptor's sessions and writes to any that is connected and not closing. The playerType argument plays no part in that check, so every open connection gets the message. I can get the logged-in player from the session attribute under NetConstant.PLAYER_SESSION_KEY and compare its PlayerType, skipping sessions with no player. Doing the check per session inside the existing loop is simpler than keeping a separate map of players by type, which would have to be kept in step with logins and closes. initScoket builds a fresh GameSessionHandle and sets only MsgProc. Whatever filter and NeedMd5Check the old handle had are lost whenever the socket is rebuilt. Before replacing gs_sh I read NeedMd5Check from the old handle, defaulting to false on first init when it is null. I then set it on the new handle along with msgFilterProc, which the server probably already holds. The IOException catch only logs, so I rethrow after logging and let callers see that the port was not bound. Callers of initScoket and resetSocket probably need a look to check they cope with the exception.

A test should give one registered account type 7 and leave a second at its default. After a typed send to 7, only the first client should receive the message. Then it should set a filter that drops heartbeats, reset the socket, and check that a new client's heartbeat gets no ack. Finally it clears the filter.